The server starts without any usable AI service. Nothing reads the AI service rows from the database at startup, no supplier exists to carry out chat-completion requests, and on a fresh database there is no service row at all. New users also get no default plan, so the user check refuses them every AI function. Startup should create the AI service from the "AI" settings (address, key and service details) and a default plan from the "DefaultPlan" settings when neither exists yet. The stored services should then be loaded, so that a newly registered user can call the translation endpoints out of the box.

At startup the code registers YLoginData, YUserData, YClassData and AIServiceConnection with the service collection. It attaches MariaDB stores only to login, user and class data. It routes FunctionMgr's read, write and other checks to user.Available, puts a user, wires GetClasses and GetFullFunctionTable, and calls LoadConfig. The AIServiceConnection is resolved but never given anything: no supplier and no services. Any AI call therefore has nothing to go to. And because no class is marked DefPlan, a freshly registered user has no plan, so user.Available probably returns false for every function.

First I register AIServiceinfos and give it an AIServiceinfosStore, the way the other data services get theirs. I keep the store in a variable because seeding needs it. Next I register ChatCompletionsSupplier on the connection. I seed from the "AI" section. Then I register every entry of aiInfos.GetAIServices() with the connection. The order matters: the supplier has to be there before the services that depend on it, and the seed has to run before the read, or a fresh database starts empty. The seed writes through the store's PostAIService, not straight into the table. That keeps the row identical to what the admin path produces. The AIString is built as accessaddress, modellist and key pairs, with the address and key taken from the top of the "AI" section and the rest from its "Service" subsection.

For the default plan I write a class row the way an administrator would. ClassName, ClassDescription and LimitString come from the settings. IsStop is 0, and PayPlan and DefPlan are 1. I accept the row, fetch GetDetail, set Allow on each function row according to whether the settings list its FunctionName, and save through SetDetail. I could insert class and function rows directly, but going through the detail reuses the existing function table and saving logic. That is also why this seeding runs after GetFullFunctionTable is wired: the detail needs the full function list. It runs before LoadConfig.

Edge cases. Both seeds are guarded: the AI seed runs only when the AIServices table has no rows, and the plan seed only when no fetched class has DefPlan. Restarts never duplicate anything, and rows that administrators have edited are never overwritten. A missing Functions list becomes an empty array, so every function is denied instead of the startup failing. PoliticalSafe goes through bool.Parse, so a missing or malformed value stops startup. I think that is acceptable for a required setting, but the settings files need the key. The seeded service is stored with DefaultPromptAI set to false.

The AIController, the new store and the test settings come along with this. A test should register a new user and call /AI/v2/TranslateDialog against the configured service and model. It should check that the answer succeeds, that the call is recorded in the user's consumption report, and that a TranslateDialog entry appears in the action log. Together these show that the seeded service, the supplier and the default plan all work end to end.